The v18 web services keep their own v18 copies of several wire types that did not change from v17. These are the replication ownership types, the long-array wrapper, the site-compatibility result and the library partition. Maintaining parallel definitions adds upkeep and lets the two versions drift. The v18 operations should reuse the existing v17 contract types wherever the shape is unchanged. The v18 workgroup, security-restriction and property-restriction wrappers should keep building from core objects now that their enum fields are wire-level types rather than the core enums. The code must compile cleanly.

The v18 replication service returns v18-qualified types today. GetDatabaseOwnership builds a v18 ReplicationAdminOwnershipState from the core state. TransferEntityGroupOwnership takes v18 LongArray groups and returns v18 ReplicationEntityOwnershipTransferStatus values. GetOwnershipByEntityId maps core ownership into v18 ReplicationEntityOwnershipState. The knowledge library side does the same with SiteCompat and LibraryPartition. As far as I can tell, these v18 types carry nothing the v17 ones lack. They are probably just copies made when the version was branched. The broader effort of consolidating contract types is probably removing those copies elsewhere. Once they go, these signatures have to point at v17.

I am switching each signature, constructor call and static ToArray call to the Web.Services.Objects.v17 equivalents. I am not adding aliases or a using directive in this file. The file already spells out the versioned namespace inline, so changing v18 to v17 in place keeps it obvious which contract version each operation exposes. The per-file aliases I see in a sibling service suit a file built around a single namespace import, and this file is not written that way. The bodies stay the same. The dbType switch still rejects unknown values with EncodableException(CLIENT_INVALID_OPCODE). Entity groups are still flattened in order into a jagged array, and a null group still throws CoreException. Ownership transfer still goes only through s_VaultService.

In the Objects.v18 namespace, the Workgroup, SecurityRestriction and PropertyRestriction constructors currently assign core enum values straight into their fields. Those fields are now typed as the wire-level ReplicationState, SecurityRestrictionCodes and PropertyRestrictionCodes, so I need explicit casts. The same name collision is probably why the v16 and v17 services now fully qualify Connectivity.Core.Objects.ReplicationState. An unqualified ReplicationState there would resolve to the wire enum once it is in scope.

The casts are the main risk. They convert by numeric value, so every core member has to have the same underlying value in the wire enum. If a core value has no wire counterpart, the cast still succeeds and yields an undefined enum value, which may serialize oddly or fail at the serializer. I still need to compare the core and wire enum definitions member by member. Nothing else in these constructors changes. The parameter array in SecurityRestriction is still shared by reference, and PropDefId is still filled from OffendingMasterId.

Other parts of the codebase need attention too. Callers or proxies that expect the v18 types from these operations need updating. The v17 types might serialize under a different XML namespace than the v18 copies did, and that would change the v18 service's wire contract. I need to look at that before treating this as purely internal. Other v18 services, such as the property-definition one, are moving some parameters to v17 types in the same spirit and should stay consistent.

Tests should pin down several things. Each core ReplicationState, SecurityRestrictionCodes and PropertyRestrictionCodes value should map to the same-named wire value through the constructors. GetDatabaseOwnership should still reject an out-of-range DatabaseType with CLIENT_INVALID_OPCODE. TransferEntityGroupOwnership should preserve group order and keep throwing on a null group. The serialized shape and namespace of the v18 replication and library responses should also be captured so any contract change is caught.